In PvP, damage the opponent deals comes back through a float and is formatted in the sender's culture. The two players' totals drift apart and can fail to parse on some locales, so the win/loss outcome may be wrong. Received damage should match what was sent.

Today player_2_damage builds its message by concatenating a decimal with the current culture. On the receiving side, the handler runs Convert.ToSingle on it and casts the result back to decimal. That loses precision, and a comma decimal separator can break parsing. I'll send with the invariant culture. On receipt I'll use decimal.TryParse with NumberStyles.Float and the invariant culture. A malformed payload then returns early instead of throwing or adding garbage to pvp_player_2_total_damage. Parsing to decimal directly is better than keeping the float path with an invariant culture, because the float is the source of the drift. Separately, the local player's name should come from GetSelf, falling back to Social.localUser.userName. It shouldn't come from the first connected participant, which may not be the local player.

The test comment still blames the float for the differing totals. It needs rewording so it just says the totals stay close. The assertion, requiring player_2 over 180 and within 1 of player_1, still pins the behaviour that matters.